In DiscoVoadorHard, the field holding the saucer's spawn point has the generic name vetorAuxiliar, which hides that it is the position the replacement copy appears at. Rename it so its purpose reads clearly. Keep the name consistent with the matching easy-mode saucer script. Behaviour must not change.

DiscoVoadorHard picks a random integer height in Start, moves the saucer to it, and then stores the resulting position in vetorAuxiliar. When the saucer touches an object tagged instanciaDestroiHard, it instantiates a copy of itself at that stored position and destroys itself. The field is written once, in Start, and read once, in the trigger handler. So the name "auxiliary vector" says nothing about what it holds: it is the saucer's starting position after the height change. I'll rename it to posicaoInicial. That matches how DiscoVoadorEasy is being renamed at the same time, so the two scripts stay parallel.

This is a pure rename inside one class. The field is private by default and not serialized, so no Inspector data or other script should depend on the old name, though a quick project search is still worth doing. vetorAlterarPosY and the rest of the logic stay as they are. The copy still runs its own Start and rolls a new height. To check it, confirm the respawn happens at the same x and with the same behaviour as before.